The pointer type node cannot be built or rewritten programmatically. Its pointee type is read-only, and a freshly created node has no asterisk token, so it prints or walks incorrectly. Users who build or transform syntax trees need to set the pointee type and get a well-formed default `*` token. Visitors also need to dispatch through the unmanaged pointer overload.

Right now `PointerType` exposes `Type` with only a getter, and a comment on the field says `AsteriskToken` is the only member that can be assigned from outside. Any code that builds a pointer type by hand, or replaces its element type during a transformation, has no way to do it. A newly created node also leaves `asteriskToken` null until the parser fills it in, so a synthesized node has no `*`. `Accept` calls `visitor.Visit(this)`. Since the class implements several interfaces (`IPointerType`, `IUnmanagedPointerType`, `IType`, and others), overload resolution there probably picks an ambiguous or unintended overload.

I'll add a setter that goes through `SetNode`, which probably handles reparenting, rather than assigning the field directly. I'll also override `ResetState` to install a default `TypedToken(TokenType.Asterisk)` through `SetToken`. That matches what sibling nodes are getting: nullable types, ref arguments, invocations and type names. The cast to `IUnmanagedPointerType` in `Accept` pins the dispatch. The outdated comment on the field has to go. Tests should check three things. Setting `Type` should make the new child visible to `AcceptChildren`. After a reset the node should carry an asterisk token. A visitor should receive the node through its unmanaged-pointer overload.